The score-drawing code in the camera script, and the matching code in the score script, keeps its working state in two fields named only `a` and `b`. One holds the digit being drawn and the other holds the digit count minus one, which is used to centre the row. Anyone reading or changing how numbers are laid out has to work out what each letter means from context, and the comments have to keep explaining them. I want these fields to have names that say what they hold. Gameplay and on-screen layout must stay exactly as they are.

Today `cam` tracks two pieces of state while it redraws the score. The first is `b`. It starts at -1, gets incremented once per digit of `score.score_1`, and is then reset to -1 at the end of `Update` and again in `Start`. So it ends each count as the digit count minus one: 2 for a score of 345. It decides the x of the first, lowest digit, either `b - 0.25f` when it is above zero or 0 when it equals zero. The second is `a`, the current `number % 10`, which selects which digit prefab to instantiate. The `score` class has the same pair with the same meanings. There it places the rightmost digit at `b * 0.25f` and forces `b` to 0 for a score of 0.

Nothing is broken. The need is readability. The documentation comment on `b` already has to spell out "digit count minus one", and the comments in the loops repeat it. I am choosing `top_digit` because the value is the index of the highest digit, counting from zero at the units place. That is exactly what it is for 345. I am choosing `digit` for `a` because it is just the digit being drawn. I considered `digit_count` for `b`, but it would be off by one from what the variable really holds. That is the kind of name that invites someone to "fix" the arithmetic and shift the layout. I also decided against merging the counting into a helper or a shared method between the two classes. The goal is a name change with no behaviour change, and restructuring would make it harder to confirm that positions are untouched.

The edge cases are only about preserving behaviour. In `cam` every read and write of `b` has to move: the field initializer, the reset in `Start`, the increment in the counting loop, both branch conditions, the x computation, and the reset after the redraw block. Missing the final reset would let the count accumulate across frames. Every comparison of `a` against 0 through 9 has to move to `digit` too. Comments that mention `b` should name `top_digit`, so the example of 345 leaving it at 2 still reads correctly.

The `score` class gets the same treatment so both scripts use one vocabulary. Its comments about centring and about the reset for the best score get updated as well. The fields are private in both classes and not marked for serialization, so Unity should not have stored values under the old names. Renaming them probably leaves scenes and prefabs unaffected, though I will still open a scene to confirm nothing complains. Other scripts are unlikely to reach these fields, but a project-wide search for stray uses is cheap.

A test, or a manual check in play mode, should confirm that layout is unchanged. In `cam`, a score of 345 should still put digits at x 1.75, 0.25 and -1.25, and a single-digit score should sit at x 0. In `score`, 345 should land at 0.5, 0 and -0.5, and 0 should still be centred. Redrawing across several frames should not drift, which shows the reset to -1 still runs.